The file list only picks up names whose case matches the upper-case pattern, so a file such as "Mail4.XML" in the temp folder is missing from the list when the program is not running on Windows. Files should be listed whatever their case, the way they are on Windows, and keep their real name in the list.

Today the listing loop calls My.Computer.FileSystem.GetFiles(Dossier, SearchOption.SearchTopLevelOnly, Pat) and relies on the file system's wildcard matching. On Windows that matching ignores case. On a case-sensitive file system, a pattern like an upper-case mask only matches names written the same way, so "Mail4.XML" is dropped. The callers probably pass Pat already in upper case. My fix is to get every file in Dossier and filter in code. I take IO.Path.GetFileName of each entry, upper-case it with UCase, and test it with the VB Like operator against Pat. That makes the match the same on every platform, and the original FileName is still used for the list item and the FileInfo calls.

One thing to check is that Like handles the same * and ? wildcards the patterns use. Its bracket syntax differs from the file-system masks, so any pattern with brackets would need a look. The test should place a mixed-case "Mail4.XML" in Temp, check that it shows up with its exact casing and type "T", and check that "notes.txt" stays excluded.